The condition server's order-conversion code (003's CondiConvert) and 013's condition and reposition orders refer to product classes and exchanges by names the shared Flight.Base enums do not have. These include a metals class from the gold exchange, alias spellings for options, combinations and futures, e-prefixed exchange names, OTC, and a non-standard exchange. Those names need to exist so the code builds and maps values correctly.

Today the product-class enum in Flight.Base already carries many aliases that other modules speak, such as Fut, OPTION_CONTRACT and KProductFutures, all collapsing onto Futures, Options, Combination and so on. The exchange enum does the same with names like ZCE and EXCHANGE_F_CFE. The condition server's converter and 013's code use a few names these enums do not define. For OPTION, COMBINATION, eProductClass_Futures, eDCE and eSHFE, the values already exist, so I add them as aliases of Options, Combination, Futures, DCE and SHFE. That keeps equality and switch logic intact. eOTC maps onto the existing OTCM.

Two names have no existing counterpart. The gold exchange's metals class gets ProductClass_Metal = 18, and the non-standard exchange gets NONSTD = 132. I pick values that are probably unused: 18 comes after the existing product classes, whose highest shown value is 16, and 132 comes after INE = 130 and GFEX = 131. I should still confirm nothing else in the project already uses 18 or 132. Since aliases share a value, ToString and Enum.GetName may return any of the names for that value, so code that displays these members needs a check. The related enums for statuses, condition types, price codes and business types get matching aliases alongside. A test should assert the alias values and that the two new members are distinct from every existing one.